When the data layer maps result rows onto objects, a nullable property such as int? or DateTime? fails to load. The conversion throws even for a valid value, so entities with optional columns cannot be populated. Nullable properties should load like their plain counterparts.

Right now the mapping loop takes pi.PropertyType.Name.ToUpper() to choose a path. Guid values are parsed from text, and everything else goes through Convert.ChangeType(oValue, pi.PropertyType). For a Nullable<T> property, the type name is "Nullable`1", which matches none of the special cases. Convert.ChangeType also cannot target Nullable<T> at all, so it throws. The existing comment even admits that nullable properties throw. A side effect is that a Guid? property skips the GUID case, because the switch never sees "GUID".

I'll unwrap the type once with Nullable.GetUnderlyingType, falling back to the declared type. That one unwrapped type then drives both the switch and the ChangeType target. The alternative is a separate nullable branch, but that would duplicate the Guid handling. Assigning the plain T value to a T? property through reflection boxes correctly, so nothing more is needed at the assignment. I assume DBNull is filtered before this point, but I should confirm that.

Tests should cover int?, DateTime? and Guid? properties with values present. They should also check that bad text still throws.